Setting the charged club swing damage option to 0 or a negative value is meant to simply turn the damage change off. Today that also logs a warning claiming the patch was skipped because ChargedClubSwing.blastDamageCoefficient could not be found. This misleads users into thinking the mod is broken.

In PatchDamage one combined condition decides whether to skip the patch: DamageCoefficient() <= 0f, ChargedSwingType == null, or DamageField == null. Any of them leads to the same Warning log saying blastDamageCoefficient could not be obtained. A user who sets the coefficient to 0 or a negative number is deliberately disabling the feature. They still get a reflection-failure warning, which is wrong and hides real failures among false ones.

I'll split the check. A coefficient at or below zero returns quietly with no log, because it is a normal configuration choice. The null checks on the type and field keep the existing warning, and the OnEnter lookup stays as it is. A test should check two things. With a coefficient of 0 or less, nothing is patched and no warning is logged. With a positive coefficient and a missing field, the warning still appears. Exactly 0 must count as disabled.